The right-bar guide navigation screen, NavegacaoComBarraDireitaGuia3D, does not fit the vehicle configuration module as it stands. It imports many namespaces from mapping, graphics, logging, localization and messaging projects, which ties the module to assemblies it should not need. Its base type also differs from the other views in the module. I want this screen to build with the module's own references, in the same form as its sibling views, so that a small host program can open it on its own and show the right-hand menu laid out correctly.

Today the class derives from UserControl<ModeloApresentacaoBarraDireitaGuia3D> with a single type argument. Its file pulls in Controls, Controls.Common, Localization, DialogHostComp.Views, Graficos.Avalonia, Mapa3DLight model, Logging, Cadastro.Mapas controls, Embarcado message enums, Mapa.Enums, Mathematics.Model, Helpers.Extensions and a Home.Components namespace. A sibling view, ApresentacaoConfiguracaoVeiculoVeiculo, already derives from UserControl<Model, Void, Void>. That split is probably why this screen cannot be hosted alongside the others without dragging in unrelated projects.

I plan to drop every using that the remaining code does not need and to switch the base type to the three-argument form with Void, Void, matching the sibling. The class stays partial and keeps INotifyPropertyChanged. Another option would be to add the missing project references back. I am not doing that, because the point is that this module should not depend on map, graphics or messaging assemblies. Before I remove each namespace I still need to check the rest of the class, including its other partial parts, so that no type from it is still used. Any type that still is needs its own decision.

In the same pass I am moving the column and row calculation into the class as CalculateColumnsRows. I am also pointing the ancestor bindings for the panel at ColunasMenuDireito and RowsMenuDireito, because the "Columns" and "Rows" names probably resolve to no property here. A test should open TelaApresentacaoNavegacaoGuiaMapa3D through the example host and check the layout. With four or fewer visible buttons the grid should have 1 column and 4 rows. With five, it should have 2 columns and 3 rows, and with six, 2 columns and 3 rows.